The measurement parameter selection wizard has three related faults. First, in the custom view, when more than one base is selected, quantities are shown as unavailable even though every selected component offers them. Second, choosing a quantity for a harmonic parameter before picking a harmonic selection type fails instead of working. Third, removing a selected network feeder parameter does not reliably find the entry that was added, so feeder parameters can linger. Users should be able to select multiple bases, leave the harmonic type unset (meaning all harmonics in the range), and cleanly remove feeder parameters.

When the available quantities are built, quantityTypesWithCounts holds a count per quantity type, filled by a loop that runs once per selected base for each component. A quantity is enabled only when its count equals _currentSelectedComponents.Count. With one base that holds, but with two or more bases the count grows past the component count, so the equality fails and shared quantities are disabled. The existing comment already admits this. The fix is to compare against the real target, components times SelectedBases.Count, and to reword the comment. I keep the equality check and do not loosen it to greater-or-equal, because the point is that the quantity exists for every component in every base.

In the harmonic expansion, the switch reads _selectedHarmonicSelectionType.Value, so a null nullable throws when a quantity is chosen before a harmonic type. The comment even says a type must be chosen first, which is a trap for users. I use GetValueOrDefault with HarmonicSelectionType.EvenAndOdd so that the unset case keeps every number in the range. I still need to check that the switch's EvenAndOdd path, or its default, leaves harmonicHumbers unfiltered. Odd, Even and Triplet keep their current filters.

In the removal path, the hash key MeasurementParamBaseWithQuantity is built with the feeder hard-coded to 0. The comment says this matches AddSelectedParameter only for non-feeder parameters, so feeder parameters hash differently and canRemove logic misses them. I derive the feeder the same way as the add side: FeederNumber when Parameter is a NetworkFeederMeasurementParameter, else 0. I should confirm AddSelectedParameter uses exactly that expression. Otherwise the keys still diverge. Pulling it into a shared helper would be cleaner, but keeping it inline matches the add side.

Tests should cover three cases. First, with two bases and two components sharing a quantity, that quantity is enabled, and a quantity missing from one base stays disabled. Second, choosing a harmonic parameter quantity with no harmonic type yields one clone per number in the range without throwing. Third, adding then removing a network feeder parameter with a nonzero feeder number removes it, and non-feeder parameters behave as before.